The setup code in this control's catch handler names its exception `ex2`, as if there were a first `ex` somewhere. That suffix is confusing to read. The handler should use a plain, conventional name, with logging and the error message box behaving exactly as they do now.

Today the setup routine wraps its work in a try block that ends by calling UpdateLabels and subscribing to SystemEvents.SessionSwitch. Its catch binds the exception as `ex2`, passes it to ServiceLocator.Logger.Error, and shows its Message in an XtraMessageBox titled "Маркировка" with OK and the Hand icon. The comment there already says that controls enabled before the failure stay enabled. The name `ex2` suggests a second exception in play, but nothing in this handler needs that distinction. Renaming it to `ex` is a purely local, cosmetic change. The two uses inside the block have to follow, and I need to check that no outer variable called `ex` is in scope, since that would cause a naming conflict.

This belongs with other readability work in the controls, such as replacing `cicbi` with `productType` and dropping a redundant `? true : false`. I leave behaviour untouched, so no new test is needed. Existing behaviour, where a setup failure is logged and shown once, should hold.